Several local variables in the IM client code have unclear or misspelled names. Examples are `expartsTaskEx` for the split task extension info, and `contacs` and `contacs1` for the contact list and its sorted copy when a chat key is built. These names make the logic hard to read and review. They should get descriptive, correctly spelled names, and behaviour must stay exactly the same.

In this file two spots use confusing locals. One is where `GetTaskExInfo` returns a string that is split on '\f' and read only when it has exactly 3 parts. The parts give bizId, formId and the name prefix for a `FormChatInfo` entry, and that array is called `expartsTaskEx`. The other is where the chat key is built. The contactors are copied into a list named `contacs`, an `Employee` with `InstanceManager.User.ID` is appended, and the result is ordered by ID into `contacs1`. The foreach then joins those IDs with '\f'. I am renaming these to `taskExParts`, `contacts` and `sortedContacts`. That fixes the typo, and the names now say what each one holds. A plain rename is enough here. Pulling out helpers or using a string join would change more than the problem asks for.

The conditions, indices, format string and ordering stay the same. The Length == 3 check, indices 0–2, "{0}_{1}{2}", OrderBy on ID and the '\f' separator all remain, so behaviour cannot shift. The same cleanup belongs in the other files: the server-address split, the selected list in the copy dialog, the show/max flags and the auto-open flag. There is nothing new to test. A compile and the existing checks are enough, for example that the chat key for a fixed set of IDs is unchanged.